Some local variables in the form code have names that say nothing about what they hold. The qualifying-time parse, the check for whether any of the first four lanes has a picture, and the split of the race time into hours, minutes and seconds for the Italian and English header labels all use names that are hard to follow. A similar variable in the voice and position announcement code has the same problem. The names should describe their contents so the code is easier to read and review. Behaviour and on-screen text must not change at all.

Today the code works, but several locals have names that give no clue to their purpose. In the qualifying statistics loop, `ola` holds the cell text just before it is converted with `Convert.ToDouble` and added to `tempiqualarr`. In the lane layout code, `oc` is set to true when any of the first four lanes has an `ImageLocation` longer than 4 characters and a name other than "-". It then decides whether the lanes without a picture get the border image. In the two timer branches, `tosec58`, `hgio`, `frernd`, `mingio` and `secgio` split `_timeRace` into an hours value, its fraction, whole minutes and rounded seconds. These feed the "QUALIFICA"/"GARA" and "QUALIFYING"/"RACE" labels in `TIPO.Text`.

The fix is renaming only. I pick `str` for the cell text and `picpres` for the picture-present flag. In the time split I use Italian names that match the rest of the file: `tempo` for the hour value, `ore` for whole hours, `minuti` for the fraction left after whole hours, and `min` and `sec` for the parts that get printed. `minuti` holds a fraction of an hour, not minutes, but the nearby comment already walks through the 5430-second example, so the arithmetic is still clear. I keep the arithmetic exactly as it is. That includes the `+ 0.5` rounding, the carry when seconds round to 60, and the `"00"` formatting. The English branch keeps `float` and the Italian branch keeps `double`. Making the two blocks share one helper would be tidier, but it is a real change in behaviour that needs its own review, because float and double can round differently at the edges. It does not belong in a rename.

The main risk is a name clash. C# does not allow a local to reuse a name that is already declared in an enclosing scope of the same method. So before I settle on `tempo`, `ore`, `min`, `sec`, `str` and `picpres`, I need to check each method for an existing local or parameter with that name. A field with the same name is not a compile error, but it would shadow the field, so I also want to confirm that no nearby code means to read a field called `tempo` or `sec` inside these blocks. The two timer branches are separate blocks, so using the same names in both is fine.

Every use of each old name must be updated. That covers the condition `if (picpres)`, the carry line, and all four `TIPO.Text` concatenations. After the rename, the old names should not appear anywhere in these methods. The compiler will catch any use I miss, since the old names will no longer be declared.

In the announcement code in the other file, `gigi` holds the position parsed from `settArr[pilota].Text` and is compared with `Pil.PosApp`. I rename it to `posizioneInizioSessione` as part of the same cleanup, and leave the condition and the text added to `archivio` exactly as they are.

Since nothing is supposed to change in behaviour, a test should confirm the output stays the same. Race times of 5430 and 3600 seconds should still show as 01:30:30 and 01:00:00 in both languages and in both qualifying and race mode. A value whose seconds round up to 60 should still carry into the minutes. Qualifying cells that are empty or "0" should still be skipped. The border-image layout should still appear only when at least one of the first four lanes has a picture.